Holding Ctrl while clicking the Draw tab is meant to save a screenshot of the main window into the GUI/ScreenShots folder under the data directory, but no test covers that. A regression could leave no file, several files, a file of the wrong size, or a blank image. We want a test that catches each of these.

The Draw tab tests already open and close the tab through helpers. Key state reaches the form through the frmMain_KeyDown and frmMain_KeyUp handlers, which I can call with Keys.ControlKey. I'll press Ctrl, open the Draw tab, then release Ctrl and close the tab in a finally block. That way a failure can't leave Ctrl stuck down or the tab open for the tests that run after it. To find the new file, I'll list the ScreenShots folder before and after and take the difference. That avoids guessing how the file is named.

The test should check three things. Exactly one new file appears. The image's size equals App.Main.Size, read on the UI thread through App.Do. The capture is not blank or flat, which I'll test by sampling 50 points along the diagonal and requiring more than one distinct colour. Whatever files turn up get deleted in a finally block, so repeated runs don't fill the folder. I'll open the Bitmap in a using block so the file is released before it is deleted.